The BusinessModelTests setup still finds the event processor plug-in projects by numbered folder prefixes ("034_*" through "040_*"). The project folders now use descriptive Lanbedex.Dralelix.* names, so the lookup breaks. The tests need to find and copy those plug-ins again.

Right now the setup loops over the codes "034" to "040". For each code it takes the first directory under the solution root (four levels above the test's base directory) that matches part + "_*", then copies every "*Events.dll" from its bin/Debug into DynamicAssemblies\EventProcessorAssemblies\. The folders seem to have been renamed to descriptive names. The evidence is that EventProcessorsTests and EventsTests are moving to "Lanbedex.Dralelix." plus a name in the same change. Once the numbered prefixes are gone, Directory.GetDirectories comes back empty, and indexing [0] throws.

I'll match the pattern EventProcessorsTests now uses. That means the seven full suffixes, each searched as an exact directory name. A wildcard such as "*Events" could pull in the wrong project. The names are not consistent: some say "EventProcessors." and others "EventProcessor.". I need to copy each one exactly, and I should probably check them against the real folder names. The test should confirm that all seven DLLs end up in the plug-in folder and that Packets(Services(99)) still builds.